After login, entering the gameplay scene never puts the player into a map. No map is loaded, the local character is not spawned from the login data, and the minimap, player name and experience displays stay empty. Anything subscribed to experience updates is never called. The current map type is never recorded, so code that checks which kind of map the player is on gets nothing useful. When the server says which map to join, the client should load that map, replacing any earlier one. On the first join it should spawn the player from the login data, then fill in the map UI.

Right now GameManager has no working path from login to gameplay. Awake is empty, so no PlayerManager is ever created. TypeMapCurrent is a get-only auto-property, so only a constructor or initializer can assign it, and nothing assigns it. AddSubUpdateMyExp, RemoveSubUpdateMyExp and CallSubUpdateMyExp have empty bodies. A UI element that subscribes to experience changes is silently dropped and never notified. The scene loader already calls GameManager.Instance.PlayerManager and GameManager.Instance.Initialize(), so this class has to expose both. Their backing fields are probably declared in another part of the partial class, but I still need to check.

My plan is to create _playerManager in Awake, after base.Awake(), so it exists before the scene loader pushes skills into it. Initialize will set up the UI manager and the enemy, item-drop and pet managers. For map state, TypeMapCurrent becomes a read-only view over a private field. That keeps outside code read-only, which was the point of the get-only property, and still lets map loading update it. I also save the previous map type before overwriting it, so transition logic can compare the two.

The join itself is asynchronous, and I'll write it with UniTask. After the map prefab is instantiated and initialized, I want to yield one frame before spawning the player or touching the UI, so the map's own setup can finish. The public entry point returns UniTaskVoid, because the scene loader starts it and does not wait for it. The real work goes in an awaitable internal method that can be reused or tested.

Several cases need guarding. An existing map is disposed and destroyed before the next one loads, so maps never pile up under the holder. If Resources.Load finds no prefab for the map id, I log an error and return false. In that case the join stops: no spawn, no UI update, and the ready-to-play flag stays unset. The player is spawned from the login data only when no local player exists yet, so a second map join does not create a duplicate. The map name falls back to the numeric id when it is missing from the map-info table. CallSubUpdateMyExp returns early when there is no local player, and it reports 0 exp when the properties are not MyPlayerProperties. The login-data setter stores the data first and then returns on null. Otherwise it copies the account-link, item-timer and VIP fields, and loads the potential-point attributes only when they are present.

Other pieces have to change alongside this. SpawnPlayerFirstLogin needs to build MyPlayerProperties from the stored login data, and GetMyName should read the name from that data as well. The scene loader has to keep the pending join info and call JoinMap after Initialize. It should also stop reading skill lists from the login message, because those arrive in their own messages. The join also calls an EnsureJoinMapUiPanels method on the UI manager, and I need to confirm it exists. PopupBase and Panelbase need default virtual implementations so that panels created during the join do not have to implement every abstract member.

Tests should check the following. A second join destroys the previous map and updates TypeMapCurrent, and the previous type is saved first. A missing map id returns false and spawns no player. Joining twice spawns exactly one local player. After a successful join, a subscriber added through AddSubUpdateMyExp receives the player's level and current exp, and after RemoveSubUpdateMyExp it receives nothing.